The managed wrapper hard-codes the native DLL's array sizes: 21 rows per pseudocomponent, 17 per custom component, and 64 bytes for an inhibitor name. If the native library changes any of these layouts, the C# side quietly builds arrays of the wrong shape. The sizes should come from one shared definition that matches the DLL interface, so the two cannot drift apart unnoticed.

In the mixture feed setup, pseudocomponent properties go into a double[21, n] array and are copied row by row for r < 21 from each pseudo's DllPropertyArray. Custom components use the same pattern with 17. These literals have to equal the native library's expectations, but nothing ties them together, and the same kind of magic number shows up for the 64-byte inhibitor name. I will put the sizes in a Dll.Constant class (TF_N_PSEUDO_PROPS, TF_N_CUSTOM_PROPS, TF_LEN_NAME) and refer to those names in both the array allocation and the copy loop. That way the loop bound and the array dimension can never differ.

Keeping a local const in each file would only scatter the problem again. A single constants class named after the native definitions makes a mismatch easy to spot. The loop still trusts DllPropertyArray to return at least that many values, so those methods probably need a look too, and maybe an assertion on length. A test should check that both DllPropertyArray methods return exactly the constant's length, and that the constants still hold the current values of 21, 17 and 64.